The SPR command (read sample data) does not fit the shared serial-command model that the other CM-700d commands are moving to. Its parameters are built with ad-hoc constructor arguments. The expected reply text "SPRO" is hard-coded in the response-code parameter, and nothing tells the base class the command name or which fields are sent and which are received, or in what order. SPR should be declared the same way as SDR, SDD, TNS, DTR and TOR, so the shared base can build the outgoing request and parse the reply without per-command special cases.

Right now SPR_Command has no constructor of its own. Its fields are created inline with positional arguments. The response code is `new ResponseCommandParameter(4, "SPRO")`, the sample number is `new IntCommandParameter(5, 4)`, and the two measurement-condition enums are `new EnumCommandParameter<...>(1)`. The doc comment says the reply is matched against the command name followed by "O", yet the literal "SPRO" is repeated by hand. The base class is never told "SPR", and it never learns which of these fields go out and which come back.

I am giving SPR_Command a constructor that passes "SPR" to `SerialCommandBase`. The response parameter then only carries its width, 4, and the expected reply text can probably come from the name. The constructor registers parameters in wire order. The sample number is the only send parameter. Receive order is: response code, area, mode, display target number, year, month, day, hour, minute, second, user-profile presence, comment. Year through second and the presence enum are built with the factory `Create()` methods. Sample number and the two condition enums use `CreateFixedLength(5)` and `CreateFixedLength(1)`. This matches the sibling commands, so I will not keep the old overloads or invent a separate scheme for SPR. I still need to check whether the base really compares the reply with the name plus "O". If it does not, dropping the "SPRO" argument would loosen the reply check.

Order is the main risk. One misplaced `RecvParams.Add` shifts every later field, and it shifts them silently. The second argument of the old `IntCommandParameter(5, 4)` is unclear, so I should confirm that `CreateFixedLength(5)` formats the sample number the same way. A test should check that SPR with a given sample number produces "SPR" plus a five-character field. It should also check that a well-formed reply fills area, mode, the date and time fields, presence and comment in that order, and that a reply not starting with "SPRO" is rejected.